In the windowed test path of HostBrowserProcessHandler, the window info for the plain native popup is held in a one-letter variable named `t`, which hides what it is. Give it a descriptive name so the harness branch is easier to read, with no change in behaviour.

When the LAVISIO_WINDOWED environment variable equals "1", the handler builds a CefWindowInfo, marks it as a popup with no parent and the title "la Visio (windowed test)", and creates a browser with a fresh HostClient, a transparent background colour and the resolved url. It then returns. The only problem is the local name `t`. Nothing nearby explains it, so a reader has to trace it to CefWindowInfo.Create to learn that it is the window info.

I am renaming it to windowInfo, which matches its type and the role it plays in the CreateBrowser call. I am leaving alone the SetAsPopup arguments, the browser settings, the url fallback and the early return. The variable is local to this block, so its three uses here are the only ones to update. Because nothing observable changes, the harness should still open the popup exactly as it does now, and no new test is needed.